The Logic class cannot be built in the new test setup, which runs the jobs through the Logic on a temporary company install. Its import-folder paths depend on the system directory's root, and that breaks when the system directory comes back empty. The stored SMTP password is also decrypted with an empty key. Both need fixing so the Logic works under tests and reads the saved password.

The three import-folder fields are field initializers. They call Path.GetPathRoot(Environment.SystemDirectory) and append Cimiratkitolto\Import plus a subfolder. That means every construction of the Logic evaluates them, including the new fixture-driven tests. On a normal Windows machine the system directory is something like C:\Windows\system32 and the root is C:\. Where Environment.SystemDirectory is empty, which is probably the case in some test hosts, GetPathRoot gets an empty string. That can throw or return nothing, and then the object never finishes constructing. Appending Path.DirectorySeparatorChar before taking the root keeps the Windows result unchanged, because the root of C:\Windows\system32\ is still C:\. An empty value becomes a bare separator, which has a usable root. I prefer this to guarding each initializer with a conditional, since it is one small change per field and the resulting folder names stay the same.

The SMTP password getter passes an empty string as the key to Crypto.Decryption. I am replacing it with a key string literal, which for now is still a placeholder value. Whoever writes the password has to use the same key, so the encrypting side needs a look too. The surrounding catch still turns failures into its existing fallback. A test should construct the Logic under the TesztCeg fixture without an exception. It should also check that a stored password round-trips through encryption and this getter.